The view model's "next rank" properties for trader standing and completed missions are misnamed. The doc comments and the helper they call (GetNextRankIn) describe how much is still needed to reach the next rank, but the property names end in "At", which suggests an absolute threshold. The names should say "remaining until the next rank", so bindings and readers are not misled.

TraStandingNextRankAt and TdoneMissionsNextRankAt both return the result of GetNextRankIn(...) cast to int, for TRA_STANDING and TDONE_MISSIONS. The helper's name says the value is a remaining distance, not the rank threshold, which matches the "In" wording. The setters for TraStanding and TdoneMissions raise change notifications using nameof on these properties, alongside the Progress and IsMax properties. I rename both properties to end in "In" instead of changing what they compute, because the computation already agrees with the helper and the summaries. Changing the helper to return thresholds would be the bigger and riskier change. The -1 "no more ranks" sentinel stays as it is.

Because the notifications use nameof, a stale name there fails to compile, so renaming them along with the properties keeps the setters raising the right events. Anything that refers to these properties by string probably still needs a look. The most likely place is XAML bindings in the matching view, since a stale binding name fails silently instead of breaking the build. I also need to search for any other view models or code that use the old names. A test would set TraStanding or TdoneMissions and assert that PropertyChanged fires for the renamed property and that its value equals what GetNextRankIn returns, including -1 at max rank.